The same toast-collecting helper, which gathers the messages of toasts on screen plus those still queued, is copied into several test files. The copies can drift apart and cause maintenance churn. I want a single shared version that every test uses.

Right now this test class has a private static Toasts() that lists the Msg of every Toast found with FindObjectsOfType. It then adds the KEY_MSG entry of each Hashtable in ToastMgr.Singleton.MsgQueue. The class that checks hotfix versions has an identical private copy. The host class's public Toasts() repeats the same body again. Three copies of one lookup is the real issue. If the way toasts are stored ever changes, every copy has to be edited together.

HostRuns already holds shared static helpers such as Tap and Scenes, so a static HostRuns.Toasts() fits there better than a new class. I'll route the RunUntil predicate here, which waits for the table entry or the refused tip, to it, along with the result.Toasts assignment. The other test class gets the same treatment. The host's public Toasts() stays for its callers but just delegates. Behaviour should stay the same, so the existing table-entry and update-toast tests are the check. They should still pass, and should still see queued toasts as well as visible ones.